The UI start tests are flaky. The helper that clicks a window by its title sometimes fails because xdotool exits with 1 when the window it is searching for closes mid-search. That fails an otherwise passing test. Clicking should tolerate this transient condition and only fail on real errors.

Klick runs `timeout 60 xdotool search --sync --onlyvisible --name "^name$" mousemove --window %1 5 5 click 1` once, waits for it, and asserts an exit code of 0. When a window closes while xdotool is searching, it hits an X error and returns 1. That is a race with the application under test, not a real failure, but the single assertion turns it into a red test. Raising the timeout would not help, because the failure is an error exit, not a hang.

I'll wrap the process call in a loop of at most three attempts. If the exit code is 1 and attempts remain, I search again. On any other code, or on the last attempt, I assert 0 and return. I only retry on 1 so that a timeout from the `timeout` wrapper, or other errors, still fail at once. A test should check that a persistent exit code of 1 still fails after the third try.